The weighted average of the support deformations is wrong. The two end values are weighted twice, so for values 1, 2, 3 the result is 5.00 instead of a mean. End values should count half, so the result is the mean over the edge (2.00 for that example).

In the loop over Verformungen.Values, the first and last entries are multiplied by 2 and every inner entry counts once. The sum is then divided by Count - 1 and rounded to two places. The comment next to the code says so: 1, 2, 3 gives (2 + 2 + 6) / 2 = 5.00. That value is larger than every input, so it cannot be a mean. Dividing by Count - 1 only makes sense for trapezoidal weighting, where each end counts half. The total weight is then exactly Count - 1.

The fix is to halve the end values instead of doubling them, and to correct both comments. That is simpler than keeping the double weighting and changing the divisor, and it matches the mean-over-edge meaning. If there is only one value, Count - 1 is zero and the division breaks. That problem also affects the earlier averagePoints line and still needs a look. A test should check that 1, 2, 3 gives 2.00 and that equal values return that same value.